On a first run, the system configuration form is opened with an empty configuration and the user enters the company's CR number and name. Afterwards the placeholder company row with a blank CR number is still in the database, beside the company just entered. Any screen that reads the first configuration can then pick up a company with no name, and the support e-mail from the main form is one of them. After the first-run save there should be only the entered company, and it should be the one read first.

The configuration table probably starts with a placeholder row whose Company_CR_Number is an empty string. When frmSystemConfiguration is opened with a new TradEConnectUC.Configuration, its save most likely inserts the entered company as a second row instead of replacing that blank one. New Configurations(True) then returns two entries, and whichever comes first at index 0 can be the nameless one. The fix belongs in the first-run save path, in the form or in ConfigurationDC, and I still need to look at which one owns the insert. When the form is saving a fresh configuration, the blank row has to go.

I want a test that drives the real form rather than calling the data class directly, because the bug lives in how the form saves. It fills the first two text boxes with a unique 20-character CR number and a name, shows the form, and clicks its AcceptButton. It then checks two things: that no row with an empty CR number is left, and that objFirst(0).CompanyName1 is not blank. That second check matches what the support mail reads. Other tests rely on the blank first-run row being present, so the Finally block puts it back with INSERT OR IGNORE and a GST rate of "9", then deletes the test company. That keeps the shared database in the same state whether the assertions pass or fail.